The server error codes 166, 613 and 614 appear as bare numbers in the server-error message switch and again in a view model that checks for already-handled tokens. These are easy to mistype or let drift apart. I want each code defined once and referred to by a meaningful name everywhere it is used.

Right now ServerErrorHelper maps numeric server errors to localized text through a switch on literals. Code 166 maps to "das_token_asgin_not_found", 613 to "das_token_already_activated" and 614 to "das_token_already_renewed". A view model compares dnaResponse.Data.Error against the same three literals to decide whether to drop the pending PassBack notification. It also chooses between the already-activated and already-renewed alerts. Both places need to agree, and nothing connects them except the numbers. I plan to define the three codes as public constants on ServerErrorHelper: TokenAssignmentNotFound, TokenAlreadyActivated and TokenAlreadyRenewed. They have to be const so they still work as switch case labels. The view model then references them through a using for the Helpers namespace. I'm doing the same thing for the FIDO2 literals with Fido2Constants, and I leave the other server codes as literals for now.

Behaviour must not change. A test should confirm that 166, 613 and 614 still resolve to the same text keys. It should also confirm that 613 and 614 still show the alert and navigate away, while 166 drops through to the ordinary server-error display.